The rotation sensor's stand-still calibration screen no longer builds against the current drawing code, because the progress bar drawing call no longer matches what the graphics helper expects. It should build again and keep showing the calibration progress and the sensor's connection status.

Right now the calibration view draws the background picture and then calls DrawProgressBar on graphBitmapMet. It passes the fraction counter / maxCounts, the stand-still calibrating text, the status text built from rotationSensor.ConnectionStatus, counter and maxCounts, and a final true. The graphics helpers are being reworked across the project. DrawGreenFrame, for example, now takes an extra boolean. DrawProgressBar probably needs one more boolean argument too, so this call is left one argument short.

The smallest fix is to pass that extra flag explicitly rather than rework the call. I choose false here because this screen should probably keep drawing the bar the way it does today. I still need to check what the new parameter controls in DrawProgressBar to confirm false is the right value. Every other caller of DrawProgressBar will need the same change. A quick check should confirm that the bar is still half full when counter is 50 of 100 and that the status line still appears.